In the tournament continue flow, a local variable named `baseColor` holds the value returned by `GetCharacterSecondColor`, so the name says something other than what the value is. Rename it so it says what it holds. Readers should not have to check the getter to know which colour goes to the continue screen. Behaviour should not change.

In MultiTournamentController, after the continue is used, the code reads the current character's `faceIndex` and then asks PlayerInfoController for the character's second colour. It stores that colour in a local called `baseColor` and passes it as the first argument to `canvasController.ShowContinue`, along with the player colour, the text colour, the face index, the high score and the coins. The name suggests a primary or base colour, but the value is the secondary one. This could lead someone to "fix" the getter or mix up the arguments. I'm renaming the local to `secondColor` so it matches the getter. I'm not renaming the `ShowContinue` parameter, because I haven't checked what it calls that argument and it may still need a look.

This is a rename only. The getter stays the same, and the arguments to `ShowContinue` stay in the same order. It fits the other renames across the tournament and lone-ranger controllers, such as `sum` in place of `avg` and `cameraLargeAspect`. Compiling is enough to check it. There is nothing new to test, and any existing coverage of the continue screen colours should still pass unchanged.